The respawn code in the Masters namespace is harder to read than it should be. In the respawn routine, the car controller local is named `ccc`, which tells a reader nothing. In the reset path, zero vectors and the identity rotation are written out by hand instead of using Unity's built-in constants. I want this code tidied so the intent is obvious at a glance, with no change in behaviour. The car must still reset gear, steering, position and rotation, and the car and trailer must still be zeroed and deactivated exactly as they are today.

Right now the respawn method returns early unless `respInfo.canSpawn`. It then sets `Time.timeScale` to 0 and fetches the `RCCCarControllerV2` from `GameMaster.instance.playerCarGO` into a local called `ccc`. Through that local it sets `currentGear` to 0, clears `changingGear`, zeroes `steerInput`, and places the transform at the stored player position and rotation. The reset branch further down clears the saved trailer state and `logsInfo`. It sets both rigidbodies' velocity with `new Vector3(0, 0, 0)` and the trailer's local rotation with `Quaternion.Euler(Vector3.zero)`, then makes both kinematic and deactivates the car.

None of this is broken; it is purely a readability issue. `ccc` is an unclear abbreviation, so I'll rename it to `carController`, which says what it holds. It is a local, so the rename touches only that method. For the constants, `Vector3.zero` is the same value as `new Vector3(0, 0, 0)`. `Quaternion.identity` is the rotation that `Quaternion.Euler(Vector3.zero)` produces, and the code a few lines above already uses it for `trailerRot`. Using the named constants matches that style and drops a needless construction and Euler conversion.

I'm deliberately not reaching further. The repeated `GetComponent<Rigidbody>()` calls and `GameMaster.instance` lookups could be cached, but that would widen the edit beyond naming and constants. Nothing else needs to change alongside it. A test would only need to confirm unchanged behaviour: after respawn the gear is 0 and steering is 0, and after reset both velocities are zero and the trailer's local rotation is identity.